The dispinterface sink DGrooveDynamicsManagerSink2 has no managed event view today. .NET code cannot subscribe to OnEndpointSynchStateChanged with ordinary C# event syntax the way it can for other COM interop sinks. It should be able to, so that endpoint sync-state changes can be handled like any normal .NET event.

This file declares the DGrooveDynamicsManagerSink2 dispinterface, whose only member is OnEndpointSynchStateChanged with DispId 1. Nothing here tells the runtime how to expose that as a .NET event. The event provider class already has add_/remove_OnEndpointSynchStateChanged methods, so what is missing is the managed event interface that ties the two together. I'll follow the usual interop pattern: a hidden, non-COM-visible interface marked with ComEventInterface, pointing at the dispinterface and at DGrooveDynamicsManagerSink2_EventProvider. Its single event uses the existing OnEndpointSynchStateChanged delegate type.

The provider then implements that interface explicitly, forwarding add and remove to its methods. The same work is needed for the sibling sinks: DGrooveDynamicsManagerSink, IGrooveDynamicsManagerSink, IGrooveDynamicsManagerSink2, and the device-image events. While I'm in the providers, I'll guard ReleaseComObject with IsComObject. Dispose also calls a Finalize method that the provider doesn't yet define, so I need to add it: it unadvises every helper still held, then releases the connection point.

A test should subscribe and unsubscribe through the interface. It should also check that removing the last handler, or calling Dispose, unadvises the helpers and clears the connection point without throwing.